Card and hand data that arrives as nested JSON arrays or objects does not load. The loaders for "hand", "huaPaiList", "tingCards", "lastInCard" and "jinCard" turn each node back into text and parse it again. That text is probably not JSON when the node is an array or an object, so parsing fails or yields no cards. Players then see empty or broken hands, flower cards, ting cards or the jin card. The same pattern appears in the user, ranking, storage, statistics and table loaders. All of these should read nested server data correctly.

Each hand loader follows the same pattern. It takes a child JsonData such as jsonData["hand"], calls ToString on it, and passes the result to JsonMapper.ToObject before reading Count and indexing elements. For single cards it does the same and hands the result to the Card constructor. The comments describe this as reparsing "from its text form". That only works if ToString gives back JSON text. In LitJson I believe ToString on an array or object node returns a short type description, not serialized JSON. I want to confirm this against the library version we ship. If it holds, every message where these fields are real nested arrays or objects breaks at the reparse step.

ToJson is the call that actually serializes a node. Switching to it keeps the existing reparse structure, which is the smallest change that makes the text valid JSON. I could instead drop the round-trip and index the child node directly, as the comment near Load1 says that loader already does. That would touch more control flow in many loaders across several files. A one-call swap applied consistently is easier to review. The same swap is needed in User, OtherUser, the room and table loaders, and in other files that use this idiom.

There is one edge case to check. If the server sends some of these fields as JSON-encoded strings, ToString currently returns the raw inner text. ToJson would return a quoted string instead, and reparsing that gives a string node rather than an array. The comment in OtherUser says UserStatistics is expected to be a JSON string. So I need to check what the server actually sends for each field. Any comment that still describes ToString behaviour needs updating. The side effects stay as they are: LoadjinPai runs on every load and writes onto User.Local.LocalUserSHRoom.

Tests should cover several inputs. Feed a message with "hand" as a nested array of card objects and check the resulting list length and contents for both the Card and PuckCard variants. Do the same for "huaPaiList" and "tingCards". Give "lastInCard" and "jinCard" as nested objects and check the card fields. Add a case where a field arrives as a string-encoded JSON value, to pin down whichever behaviour we decide is correct.